When the address type on a model in the shipping database GUI changes, controls bound to SelectedType and DisplayName keep showing stale values. Changing the type should refresh both the selected type and the "User: Name"/"Group: Name" display text right away.

The setter that stores _addressType raises a property change for "DatabaseType", not for "SelectedType". A comment beside it even admits that bindings to SelectedType are not refreshed. DisplayName is computed from the scope and Name, and nothing raises a change notice for it. So when the type flips between User and Group, the bound display text keeps its old prefix until something else forces a rebind.

I'll have the setter raise "SelectedType" and then "DisplayName", and update the DisplayName doc comment to say its notice comes from SelectedType. I'm dropping the "DatabaseType" notice. Whether anything binds to that name still needs a check before I remove it. A computed property needs no stored field. Raising its notice from the setter it depends on is the simplest way to keep it current. Whatever setter changes Name probably needs the same DisplayName notice, and I should look at that setter too. A test should set SelectedType and assert that PropertyChanged fires for both "SelectedType" and "DisplayName".